The user function performer should work as a ready performer type: it needs its image, type name, description and property and method names in place. Setting the code should not create an extra instance of the user's class. Properties set and read, and methods run, must all act on one object.

Right now, when the code property is set and compiles, the handler calls code.CreateInstance() up front and keeps the result in a local inst, before it reads PropertyCount and builds the user property names. The comment claims the later calls need this. But the calls that follow probably create or fetch the instance themselves, so this eager call can leave a second object behind. A user's constructor with side effects, such as a static counter, would then run twice. I'll drop the eager creation and let the first call that needs the instance make it, once. Separately, nothing sets up the type-level statics: DefImg from the resources, TYPENAME, sDesc, the PROPNames/PROPDescs arrays sized by PropertyCount, objMethods sized by MethodCount, and the name and UI initialisers.

I'm putting all of that in a static constructor. It runs once per type, and the instance constructor keeps calling Init(). A test should compile a C# class with a counting constructor. It should set Amount, run AddTimes, and read Value back from the same object. It should check that the constructor ran once and that the Reached event fires. A VB version should check the property, method and event counts.